The cell and expansion message helpers (IsFertilized, SetIsFertilized, IsWatered, IsConstructable, SetIsConstructable, IsInPreparation, IsBoardAsset, IsLocked, plus the expansion IsDisabled, IsLocked and NeverHasSign) pass enum members cast to int into the bit helpers. It is not clear whether those values are bit masks or bit positions. The flag reading should follow one clear convention: every flag is a bit mask (1, 2, 4 …). Each getter must read only its own bit, and each setter must change only its own bit. Game state decoded from these integers depends on getting this right.

Right now each extension method on CellMessage casts a CellFlags member to int and hands it to GetBitValueForFlag or SetBitValueForFlag on message.flags. The expansion helpers do the same with ExpansionFlags. Nothing at the call site says whether that int means "the third bit" or "the value 4". So a reader has to check the enum definition and the helper to know whether IsWatered really tests the watered bit. The comment in SetIsFertilized already promises that only the Fertilized bit changes and the other bits keep their value. That promise only holds if the value passed in is a mask.

I want the helpers to state their contract outright and the flag definitions to match it. GetBitValueForFlag is an int extension that returns true when flags and flag share any set bit. SetBitValueForFlag ORs the mask in when setting and ANDs with its complement when clearing. On the flag side, CellFlags and ExpansionFlags get plain int mask constants (FLAG_FERTILIZED, FLAG_WATERED, FLAG_CONSTRUCTABLE, FLAG_IN_PREPARATION, FLAG_BOARD_ASSET, FLAG_LOCKED, and FLAG_DISABLED, FLAG_LOCKED, FLAG_NEVER_HAS_SIGN). One option is to keep the enums, mark them as flags, and keep casting. I prefer int constants for two reasons. They fit the int signature with no cast at every call. The FLAG_ names also read as masks, so nobody is tempted to pass a position.

There are a few edge cases. If a mask ever holds more than one bit, the getter returns true when any of those bits is set, and the setter sets or clears all of them together. A zero mask would make the getter always false and the setter a no-op, so every constant has to be a nonzero power of two. The values must also match the bit layout the message producer writes into flags. I still need to confirm that against whatever fills these messages. The setter returns a new int instead of mutating in place, so SetIsFertilized and SetIsConstructable must keep assigning the result back to message.flags.

Other code has to follow. The CellFlags and ExpansionFlags definitions need the new constants. The old enum members, or any other caller that casts them, probably need updating too. ItemFlags is named alongside CellFlags as using masks, so its callers deserve a look. Any earlier copy of the bit helpers with different semantics has to go, so that only one version stays in scope for these extension calls.

Tests should pin down several things. Each getter returns true only when its own mask bit is set in an otherwise empty flags value, and false when every other bit is set. SetIsFertilized(true) followed by SetIsFertilized(false) returns flags to the starting value and leaves the constructable bit untouched. SetIsConstructable does the same in the other direction. The expansion getters need the same one-bit-at-a-time checks. A direct test of the helpers should also cover setting a bit that is already set and clearing one that is already clear.